When I close the editor with unsaved changes and answer Yes to "save changes?", then cancel the save dialog, the window closes anyway and my circuit is lost. Closing should stop in that case so the work stays open. Deleting a text label also does not count as a change, so I am never asked to save it afterwards. Closing can also fail when the settings file cannot be written. Several paint and delete paths also leave drawing objects and controls undisposed. Closing and editing should protect unsaved work and not leak resources.

In the form's closing handler, the Yes branch calls pnlMain_Save(false) and then falls through to break, so the close goes ahead whatever the save did. If the user cancels the save file dialog, nothing is written and the form closes anyway. The handler needs to know whether the save happened. I don't want to change pnlMain_Save's signature, because the menu items call it too. The Changed flag already says whether there is unsaved work: a real save clears it and a cancelled dialog leaves it set. So after the call I check Changed, and if it is still true I set e.Cancel and return. The new-file path in the other partial needs the same check, returning false there.

That check only helps if Changed is accurate. The label delete handler takes the label from contextMenu2.SourceControl and removes it from pnlMain.Controls, but never sets Changed. A circuit whose only edit is a deleted label would close without a prompt. I set Changed there, and also dispose the label, since after Remove nothing else holds it. In the same spirit, the grid pen created in the paint handler should be disposed after the DrawLine loop, because paint runs often.

The settings write on close uses File.Create followed by a BinaryWriter. If the startup folder is read-only or the file is locked, the exception escapes during closing. Saving window positions is not worth blocking or crashing the exit. I wrap the write in try/catch, ignore the failure, and close the stream in a finally only when it was opened. I keep the BinaryWriter undisposed and rely on Flush plus closing the stream, since that matches the current code.

A test should add an element, answer Yes to the message box, and cancel the save dialog for both New and Close. It should then assert that the element is still on pnlMain, Changed is still true, the form is still visible, and exactly two message boxes appeared. That needs the test helper to answer message boxes with a chosen button and to answer or cancel file dialogs.